Bulk maintenance of the address book needs to find speed-dial entries that have the same content at different numbers. It also needs to show whether a device's forwarding or TSI setting names an entry. Today an entry cannot be compared apart from its number, and it carries no such flags.

Today an address entry class has its name, search key, often-used mark and a SendConfiguration. Nothing reduces it to a comparable value that leaves out its number, so duplicates across numbers cannot be found. I plan to add GetKeyString, which joins Name, SearchKey, WellUse, the send mode and the destination, one per line with CrLf. The destination comes from the new GetAddressString on the address info, so each mode contributes its main target. This beats comparing the whole serialized object, where the number and incidental fields would differ. A caveat: modes that GetAddressString does not cover return "", so two such entries differ only by name and the other fields. Also, a value containing CrLf could in theory make two different entries give the same key.

I also add IsLinkedToForward and IsLinkedToTsi as auto-properties marked XmlIgnore, so they are never written back to the device. Whatever loads the entries probably still has to set them from the forwarding and TSI settings, and that needs a look. A test should check that two entries at different numbers with equal fields give equal keys. It should also check that a change in any one field changes the key, and that serialization omits both flags.